The shared common assemblies (core interfaces, data domain, data interface enums, data logic, package interface) now live under the VELTATIA.TRS.Common namespaces instead of VELTATIA.DRALEVO.Common. Code that consumes them still references the old namespaces and no longer resolves those types. The consumers need to point at the relocated namespaces so the solution builds again. Their behaviour must stay as it is.

This file imports several VELTATIA.DRALEVO.Common namespaces: Core.Interface, Data.Domain, Data.Interface.Enums and Package.Interface. It also has an alias, Enums, bound to the Data.Interface.Enums namespace. Those namespaces have moved under VELTATIA.TRS.Common, so the using directives and the alias target must follow. Other DRALEVO namespaces stay where they are, so I shouldn't blanket-replace the prefix. That covers Common.Core.Logic, Logging.Timer, Security.Base, Utility.Helper, Win.Interface, the WCF ones and Pub.Framework. Only the specific families that moved change.

I'm updating the directives rather than adding type-forwarding shims or global aliases. A shim would hide the move and keep stale references alive. Keeping the Enums alias name means every Enums.X reference in the body still compiles untouched. The file has a duplicated "using Unity;" line, and I'm leaving it alone. Fully qualified references inside method signatures, like the ILeafObject parameters elsewhere, and aliases such as ILeaf in other files need the same edit. Those other consumers still need a look. Project references probably must point at the new assemblies too. The build compiling cleanly, with no ambiguous or missing types, is the real check.